At the end of SoundCheck, when the "let's go" instruction plays, the Done button is enabled and flashes while the audio runs. Other activities finish the same way but each lights up a different navbar button. The closing "let's go" step should enable and flash one consistent, dedicated navbar button across all activities.

Right now, in the interaction that waits on _letsGo, SoundCheck calls NavBar.EnableButton(NavBarButton.Done) and then LegacyShow(false, false). The _letsGo_Started and _letsGo_Stopped handlers start and stop flashing on that same Done button. Sibling activities do the same job with Previous, NextArrow, ListenAgain, ExitActivity, Next or Done, which gives the learner a different cue for the same step. The fix is to target NavBarButton.LetsGo in all three places: the enable call and both flash handlers. If only the enable changed, the handlers would flash a button that is no longer enabled.

I am keeping the rest as it is: the single-argument EnableButton call, the LegacyShow arguments and the handler wiring. The existing comment still says "Done" and should probably be updated. The enum value and how NavBar renders it still need a look. A test should check that after this interaction LetsGo is enabled and flashes only while _letsGo plays.